Many of the helper methods in the core API client class store a value in a local variable named url or result and then return that variable on the next line. The variable is never used for anything else. This pattern repeats across the login and new-project URL builders and across the async project, geometry, analysis and weather calls. It makes the methods longer and noisier to read, and code analysis tools flag it. The methods should return their values directly. Behaviour must stay exactly the same, including the try/catch handling around the geometry update call.

In many methods the local exists only to be returned. The login URL builder concatenates BaseURI, the login path, clientApp.ApplicationId and pluginCode into url, then returns url. GetNewProjectUrl does the same with the new-project path. The async methods (AddAnalysisSettingAsync, the geometry add and update methods, the analysis settings put, ClearAnalysisSettingsFromProjectAsync, the two Remove… methods, and the weather data post) all await a CommandRunner.Instance call (PatchAsync, PutAsync, DeleteAsync or PostAsync), assign the string to result, and return it. None of these locals is logged, checked or changed in between. The only effect is two to four lines per method where one or two would do.

My plan is to inline the return in each of those methods. Most of them also build a separate url string from BaseURI, projectId and similar ids. I keep those as they are. They are real intermediate values that get passed as an argument, and leaving them named keeps the long CommandRunner calls readable. I only remove the variable that sits between the call and the return. I also keep the existing argument wrapping, so the continuation lines with null, clientApp.Version, clientApp.AccessToken, the content type and the 10000 timeout stay visually the same. That keeps the change easy to read line by line.

One case needs care: the geometry update that calls PutAsync inside a try block. That block has a catch filtered on HttpRequestException whose text contains "413". Returning the awaited result directly from inside the try is still covered by that catch. The await happens inside the try, so an exception thrown by the awaited task is still caught and filtered the same way. I must not move the await out of the try or swap it for returning the task without awaiting it. Either would let the exception escape the handler. The same rule applies to the other methods. I keep "return await" rather than returning the Task straight from a non-async method. That preserves the async state machine, exception wrapping and stack traces exactly, and avoids changing any signatures.

The login URL method has its own fallback. If pluginCode is null or empty, it first gets a new Guid string with "=" stripped. That assignment stays before the return, so the generated URL is unchanged. I should also check whether any of these methods has a debug breakpoint habit or logging that depended on the local, but nothing in these methods reads the locals. Methods such as AddAnalysisSettingsToProjectAsync, which returns a list, and GetWindMatrix are outside this cleanup. The [Obsolete] method between the analysis and geometry helpers should probably be left alone as well.

No other files need to change. Public signatures, return types and parameter lists are untouched, so callers are unaffected.

For tests, this is a pure refactor, so existing tests should pass without edits. If I add any, they should check two things. First, the login URL string is unchanged for both a given plugin code and an empty one, checking the generated-code path by shape only. Second, a simulated 413 HttpRequestException from the PutAsync in the geometry update is still caught by the existing handler and not propagated. A mocked CommandRunner returning a known string for each verb would confirm that each method returns that string unchanged.